In the image-processing code of the icon converter, the local variable that holds a pixel's byte position in locked bitmap data is named `diff`. In the ditherer, that name sits right beside the colour-error values `diffR`, `diffG` and `diffB`, so it reads as though it were an error too. The variable should be renamed to say what it is, everywhere this pattern appears, with no change in behaviour.

In `Disperse`, the value computed as `y * bmd.Stride + x * 4` is a byte offset from `Scan0`. It is used to read the current pixel with `Marshal.ReadInt32`. It is also the base from which the neighbour positions are built for `AffectNeighbor`: plus 4 for the right neighbour, and plus `bmd.Stride` minus 4, plus `bmd.Stride`, and plus `bmd.Stride` plus 4 for the three neighbours below. Calling it `diff` while `diffR`, `diffG` and `diffB` hold colour differences invites someone to mix them up when editing the error-spreading weights. I'll rename it to `offset`, which says plainly that it is a position in the buffer.

The same `y * Stride + x * 4` pattern appears in two other places that use the name `diff`. One is the loop that reads pixels from `bmpData`. The other is the quantizing loop that reads from `inData` and writes the palette colour to `outData` at the same position. I'll rename it in both so the code base uses one term. Nothing else changes: the bounds checks `x + 1 < bmd.Width` and `x - 1 >= 0`, the weights 7, 3, 5 and 1, and the arithmetic all stay exactly as they are. Because this is a pure rename, the output bitmaps should be identical byte for byte. A test that dithers a fixed image and compares the result against a stored reference would pin that down. I should also check that no other `diff` local of this kind remains elsewhere in the project.